Canceling a QuickBooks request can break the interop client. Today, when a cancel arrives while the background worker is idle between operations, the worker can die. A call that was already waiting can also return the wrong text, or an empty or stale response. After a cancel, the worker should keep running. Every send method should return the response that belongs to its own request.

Right now each send method sets `pendingOperation`, calls `WaitForCompletion()`, and then returns the shared `responseText` field. It reads that field after the wait is over, so the value it returns is whatever is in the field at that moment, not what the wait produced. If another operation, or a cancel, changes `responseText` between the wake-up and the return, the caller gets someone else's result. The fix is for `WaitForCompletion` to hand back the response it observed, and for `SendQbRequest`, `SendRemoteRequest` and the operation-5 path to return that value. I still need to change `WaitForCompletion` itself and check how cancel sets the response.

The second problem is in the worker loop. A cancel interrupts the worker thread. If that interrupt arrives while the thread is parked in `ThreadWaiter.Wait(syncRoot, 100)`, a `ThreadInterruptedException` is thrown there and escapes the loop, which ends the thread. I'll catch that exception around just this wait, because the interrupt is only meant to end the wait, and the loop should go around again. I'd rather not catch it around the whole loop, since that would also swallow interrupts that need to abort an operation that is actually running.

Tests should check two things. A cancel during idle must leave the worker able to serve the next request. Each send must return its own request's response.